The opening-sheet command can only be exercised end to end through Revit's command entry, and its preparation logic is tangled up with the settings and preview windows. Because of that, the checks that run before any window opens cannot be tested: for example, that a plan at a scale other than 1:25 is refused with the right message. We want the preparation step to be callable from the test suite with a UI document and a run context. Its early refusals should then be verifiable headlessly, and the user-facing behaviour must stay exactly as it is today.

Right now `Execute` does everything in one body inside a single try block. It runs the licence check, then collects the 1:25 sources and reference sheets under the shared 30-second budget, then loops over the settings window and the preview, and finally calls `CreateSheet`. The two catch clauses sit at the end of that body. An `OperationCanceledException` logs the cancellation, shows a dialog saying nothing was retained, and returns Cancelled. Any other exception sets `message`, logs through `JalnotiaLogService.Error`, shows the dialog, and returns Failed. The `JalnotiaPrintSheetWindow` and `JalnotiaPrintSheetPreview` objects are built inline in the loop, with their owners set through `WindowInteropHelper`.

A test cannot reach the early checks. It would have to go through `Execute` with its `ExternalCommandData` and the licence step, and any path that gets as far as the loop would try to open WPF dialogs. The refusal I care about, a plan at another scale, happens before any window. So the problem is the entry point, not the logic.

I'll move everything after the licence check into an `internal static Result Prepare(UIDocument uidoc, RunContext run)`. `Execute` then just returns `Prepare(data.Application.ActiveUIDocument, run)` from inside its existing try. That keeps the catch handling in `Execute` and leaves the normal command path unchanged. I'll keep the body's existing inner block so it doesn't need reindenting. The two window interactions become private helpers, `ShowSettings` and `ShowPreview`, so they are the only places WPF is named.

`ShowSettings` returns the options, or null when the dialog is not confirmed. The loop assigns the result to `previous` and returns Cancelled on null, which matches the old early return. `ShowPreview` returns `preview.Regions` on approval or null otherwise, and reports `EditSettings` through an out parameter. The caller keeps the same branching: continue back to settings when editing was asked for, otherwise Cancelled. `EditSettings` is now read even after an approval, but it is only consulted on the null path, so the outcome doesn't change. I considered pulling the whole loop out behind an interface so tests could script the dialogs. That is more than this need calls for, and the helpers leave room for it later.

There is one edge to keep in mind. A caller of `Prepare` gets none of the catch handling in `Execute`, so in a test a cancellation or failure raised during preparation will surface as an exception rather than a dialog. That is acceptable for tests and probably useful. `Prepare` is internal, so the test assembly probably needs internals access; that needs a look. `RunContext` must also be constructible with no owner window. The early refusal never reaches `ShowSettings`, so `run.Window` isn't touched there, but whether the default constructor is fine elsewhere in the scan also needs checking.

The test should build a model with a valid reference title block and set the active view's scale to 50. It should then call `Prepare` directly, assert the result is Cancelled, and assert that exactly one task dialog was shown, with text starting with "A plan at 1:25 and a reference sheet with one variable-length title block are required." That pins down both the refusal and the fact that it happens before any window opens.